Computing the paint mask is slow and looks wrong: the texture is re-uploaded after every row of the first sweep, so half-finished sweeps flash on screen. The final mask should appear complete, in the same frame the calculation finishes, with only one upload.

The mask routine makes several sweeps over m_PaintPixels, and the "Between" pass runs from m_PaintTexHeight - 2 down to 1. Inside the row loop of an earlier sweep, it calls _PaintTexture.LoadRawTextureData and Apply(false) once per row. That makes one full-buffer GPU upload per row, and it shows partial state. Once the later sweeps finish, the method only sets m_NeedUpdate = true, so the finished mask probably appears a frame later, whenever that flag is next handled.

I'll drop the per-row upload and call the existing UpdateTexture() once, after every sweep is done, so the finished mask is visible right away. I'll keep m_NeedUpdate = true so other code that reads the flag is not affected. I still need to check whether UpdateTexture clears that flag, or whether the next frame uploads the same data again. A test should check that right after the call the texture data equals the final buffer, with no intermediate rows and only one upload.